In the compare window, deleting a measurement with the Delete key sometimes removes the wrong curve from the chart, or fails, once another curve has been deleted before it. Each deletion should remove exactly the curve belonging to the selected list entry, however many deletions came earlier.

Each list item's Tag holds myChartSerie, the series index at the moment the curve was added. On Delete, after the yes/no confirmation, the code calls f.Chart1.Series.RemoveAt with that Tag. This breaks as soon as any earlier series is removed. The collection shifts down, but the stored indices do not. A later delete then removes the neighbouring curve, or runs past the end of the collection once the list is near its tail. I could renumber every remaining Tag after each removal, but that is fragile bookkeeping. Looking the series up by name avoids it.

So I remove f.Chart1.Series(SelecteItem.SubItems(0).Text). This assumes the first column text equals the series name, which I still need to confirm where the series are created. It also assumes names are unique, since a missing name throws and a duplicate name gives the wrong lookup. I keep the Tag but reword its comment so it no longer claims Delete uses it. A test should add three curves, delete the second, then the third, and check that the right series remain and no exception is thrown.